The address helper methods in cHelperFunctions still spell out the enAddressTypes parameter type with its full PelriRel.Types namespace path. Elsewhere in the project, enums are being referenced by short name. These signatures should follow the same convention so the code reads consistently and compiles against the current type layout.

MergeOrderCustomerAddress and SetBlankAddress both take an address-type argument declared as PelriRel.Types.enAddressTypes. Related files are being moved to short names in the same way: enProRateMethod, enSubAccessType and CatalogUtility. So I want these two signatures to use plain enAddressTypes. The method bodies compare and assign that parameter, and none of that logic needs to change. Only the declared type spelling differs.

The short name resolves only if enAddressTypes is reachable through a project-level or file-level Imports, or lives in the root namespace. I still need to check which applies. I also need to look for other fully qualified PelriRel.Types references in this class and switch them too, so the file stays consistent. Callers pass enum values, so they should be unaffected as long as the name resolves to the same type. The main test is a clean build, plus a call to each method with a known address type to confirm behaviour is unchanged.